Aim input now arrives as a skill-channel aim command, but the input validator still handles the old aim type. Skill-channel aim vectors must be rescaled the same way move vectors are. Otherwise oversized aim input could pass through unchecked or stop compiling. The validator also needs test coverage.

Today `TrySanitize` in `InputValidator` rejects NaN and infinite values. For `Move` and `Aim` it calls `NormalizeIfNeeded` against `MaxInputMagnitude` and sets a "normalized input vector" warning when it rescales. `PlaceTower` goes through a bounds check, and every other type passes unchanged. The aim member of `InputCommandType` is probably being replaced by `SkillChannelAim`, so this case label has to follow it. If it doesn't, the build breaks, or aim vectors drop into the pass-through branch and are never clamped. I'm keeping the shared case fall-through with `Move` rather than adding a separate branch, because the rule is identical. The doc comment needs the same rename so it still lists the rescaled types accurately.

Other references to the old aim member across the project probably need the same rename, and I still need to check those. A test should pin down three things. A move of (3, 4) comes back as (0.6, 0.8) with a warning. A NaN component is refused. A `PlaceTower` at x = 60 is refused when the bounds are 50 by 50. Ideally a skill-channel aim case is covered as well.